The test suites repeat the same Visio scaffolding. Several places re-implement the same steps: drawing a typed Process Navigator shape with Visio's events off, calling a handler on a document's map sink the way VisEventProc would, and fetching the add-in's process model through reflection. The forms-and-layout tests carry their own copies, and those copies can drift from the ones in the mapping-edition tests. I want one shared implementation that both suites use. The tests should keep behaving exactly as they do now. This matters because any later change to how shapes are added or how the sink is reached should need fixing in one place only.

Right now AddShape, CallSink and AddInModel in MappingEditionTests are private instance members. AddShape turns events off and back on through the class's own mappVisio field. FormsAndLayoutTests has its own AddInModel, and its DropShape inlines the same rectangle drawing, the ShapeType custom property, the event toggling and the reflection through mcolDocEvents into clsMapEventSink.pagObj_ShapeAdded. These are the same steps written twice.

I'll make the three helpers Friend Shared so the other test class can call them as MappingEditionTests.AddShape and so on. Once they are shared, AddShape can no longer use the instance field mappVisio. Instead it toggles EventsEnabled through pagTarget.Application. That is the Visio instance that owns the page, so it is probably the same application mappVisio refers to in these tests. A separate shared fixture module is an alternative. But these helpers already live here with the right names, so exposing them is the smaller change. CallSink already takes a ParamArray, so DropShape can pass the page and shape directly.

In FormsAndLayoutTests, DropShape becomes AddShape followed by CallSink with "pagObj_ShapeAdded". Its private AddInModel goes away, and every caller switches to the qualified name. That includes the master-drop helper and the trInterface constructions. The existing tests in both classes are the check here. Shapes must still land in the model, and the forms must still see the same ProcessModel. If events were left disabled on a different application, the later steps would show it.